The Add/Edit Site page loses what the user has entered for a new site. Every first (non-postback) load wipes the page's session data, including the HTTP aliases being collected, so state that should survive a reload is gone. The alias grid is also not bound when the new-site form first appears. Cancel clears only the alias list and leaves the rest of the session data behind. The new-site template folder path is built by joining strings with a hard-coded backslash. Session data should live until the site is created or the user cancels, and the template list should load reliably.

Today Page_Load calls ClearSessionVariables whenever !IsPostBack. In the new-site branch it then sets HttpAliasCollection to null and calls SuggestUrl, and it never binds the alias grid. So any plain GET of the page, such as a reload or a redirect back to it, throws away work in progress. btnCancelSite_Click nulls only HttpAliasCollection, so whatever else ClearSessionVariables normally resets probably stays in session after a cancel. PopulateNewSiteTemplates builds its path as Server.MapPath("~") plus @"\App_Data\NewSiteTemplates". That depends on how the root path ends and on the separator.

I want the session to be cleared where the workflow actually ends, not where it starts. The first place is the branch that runs after the new site is saved, when AdminContext.Current.Site is still null and the page sets the site and redirects home. The second is the cancel handler. In both places the clear has to come before Response.Redirect, because nothing after the redirect runs. In the new-site branch I stop nulling the aliases. After SuggestUrl I call BindHttpAliasToGrid, so whatever is already in session shows up. For the templates I pass the whole virtual path, "~/App_Data/NewSiteTemplates", to MapPath and let it resolve the folder. I also drop the CompositeEntities and Filters usings, which this page probably no longer needs; the build will confirm that.

The edit branch needs a look, to check it doesn't depend on the clear that used to run at load. A test should check four things. Aliases added for a new site survive a fresh GET of the page. The session is empty after a site is created. Cancel clears all of the page's session data. The template list fills from the App_Data folder.